Our commands can ask the user to pick any object or any block reference, but there is no way to ask for a block of particular names. A wrong pick then has to be handled by each caller. Commands need a prompt that accepts only blocks whose names match a wildcard list, asks again when another block is picked, and gives up cleanly on Enter or cancel.

The selection helpers in this class already cover part of this. One helper returns the object for a picked entity. selectSingle_byGeomName restricts a pick to a geometry class such as "AcDbBlockReference" and gives Nothing when the user presses Enter or cancels. What is missing is a check on the block's name. I will build on selectSingle_byGeomName inside a loop rather than add a selection filter on the name. A filter on the reference's name would probably miss dynamic or anonymous blocks. getBlockName with True should give the effective name, and matchesList can then test that name against the wildcard list.

When the pick is refused, I write a message naming ref.Name and the allowed list, then prompt again. The loop ends only on a match, where it returns the ObjectId, or on Nothing, where it returns ObjectId.Null. Callers will check for Null. A test should cover these cases:
- a dynamic block whose effective name matches while its ref.Name is anonymous;
- a refused pick followed by a valid one;
- Escape at the first prompt.